On the first stage the previous button is still shown, and on the last stage the skip button is still shown. Pressing either one moves the stage number to a stage that does not exist, and loading breaks. These buttons should appear only when they actually lead to a neighbouring stage.

Both loading branches in changeStage index stageInfoRes.stage with stage_N - 1. So stage_N has to stay between 1 and the number of stage prefabs. The existing comment says skip and previous do not check this. Pressing previous on stage 1, or skip on the last stage, therefore sends an out-of-range index into the prefab array. I could clamp stage_N inside the skip and previous handlers. Hiding the buttons is simpler, and it tells the player there is nowhere to go. Because changeStage runs on every stage change, that is the one place to set preB active when stage_N > 1 and skipB active when stage_N < stageInfoRes.stage.Length. Doing it at the top covers both the load and not-load branches. The comment should then say the buttons only show where a stage exists.

The tests should pin down several cases. On stage 1, previous is absent, and clicking it leaves stage_N at 1 with the board unchanged. Repeated skips stop at stage 3, where skip disappears; that limit probably comes from the test's stage count. After stepping back to stage 2, both buttons are present again.